Renaming a unit from the systems list goes wrong when the unit was only discovered on the network and has no saved profile. The rename code looks the profile up by the unit's ID and fails when it is missing, so the app breaks instead of doing nothing. It should leave the unit's name alone, save nothing and raise no error. The list tests also need to act as a user would, with long-press and a context action. They should also cover pull-to-refresh: a renamed location must show up after a pull, and the refresh indicator must clear.

The rename handler in the view cell reads node 1's info and config through `NornetixJSONList.Profiles[SystemItem.SystemUniqueID]`. That indexer throws when the dictionary has no entry for the unit. This is the usual case for a unit that was found but never saved. The nearby comment already says nothing should be changed or saved unless both the info and the config exist, and the `?.Find` calls handle a missing node. But the profile lookup itself is not guarded. I plan to chain null-conditionals through `NornetixJSONList` and `Profiles` and use `GetValueOrDefault` for the ID. A missing profile then gives null `nodeInfo`/`nodeconfig`, and the existing "nothing happens" path takes over. I prefer this to a `TryGetValue` branch with an early return, because it keeps one guard for every missing piece.

The test helper `Menu` currently grabs the `ListView` from `Application.Current.MainPage` and calls `IMenuItemController.Activate()` on the matching cell's context action. That skips the real gesture and ties the tests to Xamarin.Forms internals. I'll switch it to driver commands: `hold` on the row (probably found through `Phone.Number` on the quoted title) and then `choose` the action. This lets the file drop its Xamarin.Forms import, and the tests go through the same long-press path a user takes.

In the found-unit test, after the existing "Action failed" alert, the test dismisses the alert with `choose OK`, renames "Home (*)" by typing Attic into `txtDescription`, and checks two things: the unit's `/nodeinfoget` still reports location Home, and `Platform.Errors` is empty. In the listing test, I'll set the unit's location to Attic through `/nodeconfigset` and then pull `~listView`. The test asserts that "Attic (*)" is listed and that the screen no longer shows "(refreshing)". That pins both the data reload and the indicator reset.